When a call's location changes, the parent account used for child-account lookups can be stale. It may still point at the parent from the earlier location. After a location change, the parent should come only from the new location's data, so that children of the wrong parent are never offered.

GetParentAcctId only runs its logic when IsChildAccountSupportedInCall is true. On the first load it sets _parentAcctId from CallData.DefaultLocationFromCA, or from CallData.Call.location_name__v when that default is empty. When locationChanged is true it skips that assignment, and only the CallLocation entity handled further down can set the parent. If no CallLocation entity is present, nothing overwrites the field. Since _parentAcctId is never cleared, the previous location's parent survives the change. That is the bug.

The fix is to set _parentAcctId to null in the locationChanged branch. The CallLocation check that follows can then fill it, and otherwise it stays empty rather than stale. Re-deriving it from the default location would be wrong, because that default reflects the original call and not the newly chosen location. I also need to update the comments that say the field is never cleared. Code that reads _parentAcctId probably needs a look to confirm it copes with null. A test should change the location with no CallLocation entity and expect no parent. It should also change the location with a CallLocation entity and expect that entity's parent. The first-load behaviour should stay unchanged.